When managed defines are updated, the check of tokenised named cell references runs only for the first qualifying update that an instance of the fact handler receives. If a direct cost schedule update arrives first, a later overhead cost schedule update in the same run is silently ignored, or the other way round. References in the second schedule type are then never checked. The check should still run at most once per schedule type, but each of the two accepted types should get its own check.

Today `CheckManagedDefineTokenisedNamedCellReferences` keeps a single `_isQueued` boolean. `Handle(ManagedDefinesUpdated)` returns early once that flag is set. Otherwise it ignores any calculation type other than `DirectCostSchedule` or `OverheadCostSchedule`, sets the flag, and runs the check for whichever of the two types the fact carries. So the first qualifying fact alone decides which schedules are checked, and an update to the other type is dropped. The existing comment states this outright. That is the bug: one flag guards two independent pieces of work.

I'm swapping the boolean for a `HashSet<ScheduledCalculationType>` holding the types already queued. That keeps the "at most once" guarantee, but per type. I could use two booleans, one for direct and one for overhead. A set keyed on `fact.CalculationType` is simpler, though, and it lines up with the branch that follows, which already picks the check from the type. Non-qualifying types still return before anything is recorded, so they never block a later qualifying fact. The type is still recorded before the check runs, so a throwing check is not retried, as it is now. I also need the `System.Collections.Generic` using, and I need to reword the summary and inline comments to match. Whether other handlers or the registration rely on the old single-shot behaviour probably deserves a quick look.

Tests should pin down three things. A direct update followed by an overhead update checks both schedule types. Repeated updates of the same type check it only once. An update of an unrelated calculation type triggers no check and doesn't stop a later qualifying update from being checked.